When exporting over an existing target folder and confirming the overwrite, the simulator deletes the entire folder recursively. Anything the user placed there is lost. Overwriting should replace only the previously compiled screen bundle and leave the folder's other contents in place.

Right now, when the export target `runs` already exists and the user answers Yes, `BtnExport_Click` calls `Directory.Delete(runs, true)`. That wipes the folder and everything in it before the runtime, device drivers and System folder are copied back and the bundle is compiled. Any extra files a user keeps there, such as logs or local config, disappear without warning. The only artifact that really needs replacing is the old `screenbundle.bin`. So on Yes I will delete just that file, and only if it exists, though `File.Delete` would not throw for a missing file anyway. The No path stays as it is.

Because the folder is no longer recreated, the copy steps now run into existing files. I still need to check that they overwrite, or the export will fail on a second run. I'll update the summary comment to say the folder is created if missing. Tests should confirm that an unrelated file survives an overwrite export, that the bundle is replaced, and that exporting into a folder with no bundle succeeds.